The loop that builds shopping list items from the database names its row variable `regShop1`. The "1" suffix says nothing and makes it look like a second shopping-list row rather than an item row. The loop should read clearly, with no change in behaviour, since nearby code is getting similar readability cleanups.

The code loops over the rows that ShoppingListItem.GetShopping returns for a given list id and DeviceID. For each row it fills a ShoppingListItem from the _ID, _NAME, _QUANTITY and _COMPLETED columns and adds it to oShop.Items. The loop variable is called regShop1. Since the loop sits next to the handling of oShop, the name suggests a second list row when it is really an item row. I'm renaming it to regShopItem, which matches oShopItem. That fits the other renames I'm making in this pass, such as status to modifiedSinceSync and _r to recipe.

This is only a rename inside the loop body. Every use is in the four assignments, so there is nothing outside the loop to update. The Completed rule stays the same: any value other than "0" after trimming counts as completed. I'll make sure the new name doesn't clash with another local in the enclosing method, which still needs a look. No new test is needed. Existing tests that load lists with items, including a completed flag padded with whitespace, should pass unchanged once the project compiles.